The compression helper used when saving and loading the settings backup has a name whose first letter is a Cyrillic "С", not a Latin "C". Typing `Compression` fails to compile and searches miss it. It should go by the plain Latin name everywhere.

Both the save path and the load path go through `Сompression.GetInstance`. The save path serializes a `Save` object to JSON and compresses it before writing. The load path decompresses what `ReadToEndAsync` returns and deserializes it. The two names look the same on screen, but the first character is the Cyrillic letter, so anyone typing the name by hand gets an unknown-identifier error. Text search for "Compression" also skips these call sites. Nothing here is wrong at runtime. The problem is only that the symbol is hard to find and easy to get wrong.

The fix is a plain rename to the Latin spelling. Behaviour stays the same, including the early return that sets `Save` to null when the file is missing. The class declaration, and probably its file name, has to be renamed too. I still need to check every other reference in the project, because any missed Cyrillic call site will stop compiling. A build is enough to confirm the rename. A round-trip save and load test would pin down that the compress and decompress pairing still works.